Several modules of the solution refer to enum members that the shared interface enums do not define: extra POS payment and cancellation kinds, identity-document aliases, additional room-cleaning states, another source kind, alternative names for selection options, and more request or operation modes alongside Validation, Response and GetData. Those callers do not compile today. The shared enums need these members so the front office, CRM and web API code builds. Existing numeric values must stay unchanged, because they are stored and compared throughout the system.

The interface enums end where the code stopped growing. The POS enum with YiyecekIcecekIskonto ends at 16. PosIptalTipi has only Fis = 1 and Hareket, which is implicitly 2. The identity enum ends at Ykblstsz = 59. The room-state enum ends at Inspeceted = 22. The mode enum stops at GetData, which is implicitly 3. Callers in other projects are probably written against fuller versions of these enums, so they fail to compile against this file. I am also pointing the status comparisons in other files at TipRezStatus so every caller uses one status type.

Each missing name is either a synonym for an existing concept or a new state. Synonyms become aliases of existing members: VergiKimlik = VergiNo, TCKimlik = TcKimlikNo, Pasaport = PasaportNo, and kullanilmaz, oda and konum map to SecimYok, Oda and Konum. Aliases keep stored integers meaningful, whereas fresh numbers would split one concept across two values in the data. Genuinely new states continue the numbering with explicit values. MiktarAzalt = 3 follows Hareket, and Basit = 4 through SaveWithoutAccesRight = 11 follow GetData. Writing the values out keeps a later reordering from shifting them.

There are edge cases. With aliases, Enum.ToString and GetName on a shared value can return either name, so any display or parse code that relies on member names needs a look. In the enum where Cash and Giris both equal Casfolios and Misafir equals Oda, I have to confirm that 13 is not already taken before adding Onbd = 13. A test should pin the numeric values of the new members, check that each alias equals its target, and confirm that the dependent projects now build.